Several component lookups in the game scripts wrap the result of the generic GetComponent<T>() in a redundant cast, either a C-style cast or an "as" cast. This is noise, hides the fact that the call is already typed, and differs from the surrounding lookups. The lookups should read as plain typed calls with unchanged behaviour.

In Player_Behaviour's setup, AudiomanagerScriptRef is assigned from GameObject.Find("MainCamera").transform.FindChild("AudioManager").GetComponent<AudiomanagerScript>(), with an explicit (AudiomanagerScript) cast in front. The generic overload already returns AudiomanagerScript, so the cast does nothing. The neighbouring assignments for virtualstore, scoreManager and gameManager use the same generic form without any cast. Dropping the cast makes this line match them, and the null behaviour stays the same: a missing component still yields null, and a missing MainCamera or AudioManager still fails the same way.

The same pattern shows up in PowerUpBehaviours, which has the identical AudioManager lookup, and in Platform_Behaviour, which has a trailing "as GameManager". I clean those up in the same pass rather than leaving mixed styles. Since nothing changes at runtime, the checks are that everything compiles and a play session still plays audio, with no new errors.